After a recompiled ARM9 function returns by popping its return address, the Thumb state bit (CPSR bit 5) is taken from bit 0 of R14, not from the popped return address. The Thumb bit should follow the address actually returned to, so that the caller resumes in the correct instruction set.

Today the epilogue of this function ends by writing CPSR with bit 5 cleared and then set from bit 0 of ctx.R14, under the mask 0xFF. The address that is popped and used for the return is ra0, though. That value goes to IndirectJump, which is followed by TailJump with canBack and tailReturn. R14 holds whatever the link register contained at that point, which need not match the popped value. If their low bits differ, execution resumes with the wrong Thumb/ARM state. On ARMv5, a pop into PC does the interworking from the loaded value itself, so ra0 is the right source.

The fix is to take bit 0 of ra0 instead of R14. I'll keep the rest of the expression as it is, so all other CPSR bits are preserved and the 0xFF mask stays. Many other functions share this pattern and need the same fix, each using its own local that holds the popped PC. A useful test sets up R14 and the stacked return address with different low bits and checks that CPSR bit 5 matches the stacked address after the return.